The search-assets dialog's render code casts plain literals such as true and "1368" to object before passing them as component attributes. The casts add noise and hide the typed overload that would otherwise apply. The dialog should render exactly as it does now, without the redundant casts.

In the Show branch, the SfDialog gets EnableResize, Width, Height, IsModal and ShowCloseIcon through AddAttribute. Each call wraps a constant in an (object) cast, which pushes it to the object overload. Without the cast, C# picks the bool or string overload. For a component frame, that overload should still pass the same value through: true stays true, and "1368" and "835" stay those strings. The bool overload probably also reuses a cached boxed value. I keep the casts on the TypeCheck-wrapped AllowDragging call and leave the ChildContent RenderFragment cast alone, so only the literal arguments change.

The one thing to watch is that the typed bool and string overloads drop false or null values on element frames, just as the object overload does. Every target here is a component, and every value is true or a non-empty string, so nothing should change. Other dialog components in the project carry the same redundant casts and should be tidied the same way. A render test should show SfDialog still receiving Width "1368", Height "835", and IsModal, ShowCloseIcon and EnableResize all true.